The Diagnostics PAL code uses placeholder local names such as tempNode, switchNode, objIProjectMgr1, strMessage1/strMessage2, strTemp/strTemp2 and i1. These hide what each value holds and make the lock-interval checks, export messages and neighbour formatting hard to read. The task is to give these locals descriptive names across the module without changing behaviour.

In this file the request handler gets the node again from objScanForm.giveWirelessNode, keyed by the serial number of objWirelessNodeSelectedOnCommunicator. It stores the node in tempNode and passes it to LockingTracker_WithinInterval together with currentTracker. The name tempNode says nothing about the role of the value, which is the scan form's current copy of the selected node. Another handler does the same lookup under the name switchNode, so the two readers see two names for one concept. I will call it currentNode in both places. That pairs well with currentTracker here and keeps the same check looking the same in both places. The cost of this file-local rename is low. It is only used in the lookup line and the if condition, which must be updated together.

The other renames follow the same idea: objIProjectMgr, strSuccessfullySaved/strExportToExcel (every use including the failure MessageBox), strNeighborAddress/strNeighborRSSI, iChild. I also need to check that none of the new names collides with an existing local or field in the same scope. Because nothing changes in behaviour, the existing tests for the lock-interval path and for export and RSSI formatting should still pass. A build is the main check.